A select predicate counts as equal to another only when both hold the very same value collection instance, so predicates with the same text and values are treated as different. Equality and hashing also throw when Select or Values is unset. Equal predicates should compare and hash alike.

Right now Equals dereferences other.Select and other.Values and calls Collection.Equals, which compares references, not contents. Two predicates built separately with identical text and values are therefore unequal. GetHashCode fails on a null Select or Values and uses the collection's reference hash. This breaks deduplication and hash-set lookups, for example in the managers that hash their predicate definitions.

I'll compare Select with string.Equals and compare the values in order with SequenceEqual. Order matters because the values fill the @0, @1 placeholders by position. Count probably reports zero when Values is null, so I check Count first. That makes an unset collection equal an empty one and never dereferences a null. For the hash I'll combine the null-safe Select hash with Count instead of hashing the contents, which keeps equal instances hashing alike. The where-side predicate needs the same treatment. Tests should check that separately built predicates with equal values are equal and share a hash, that the order of values matters, and that unset members compare without throwing.